The emulation decoder leaks pooled CanOpen messages. SDO messages addressed to a node that isn't emulated, or to an emulated node that is disabled, are returned early and never freed. Every received message should be released on every path so the pool doesn't drain.

In Decode, the CanOpen message built from the incoming CAN frame gets a key of canDriverId*1000 plus its NodeId, and that key is looked up in EmulatedNodes. If the key is missing, or the node's Enabled flag is false, the method returns without calling FreeRessource. The doc comment even names those early returns as exceptions. On a busy bus most SDO traffic probably targets real nodes, not emulated ones, so the leak is steady. I'll free the message right before each of those two returns and reword the comment to say the message is freed on every path, including the early ones.

I could restructure the method into a single exit with try/finally. But I'm not sure ProcessSdoMsg takes ownership of the message or frees it itself. Freeing it again after that call could double-release, so I'm keeping the change local to the two early returns. I still need to check how ProcessSdoMsg handles ownership. A test should feed an SDO message for an unknown node and one for a disabled node, and assert that each is freed exactly once.